The airship battlefield widget in the clan versus screen shows stale state after it is refreshed. Once the airship has been greyed out it stays grey even when it should look normal. Once a battle-status effect has been shown, it stays on screen after the status no longer has an effect. Each refresh should show exactly the current state.

The tint method sets mTexAirShip.color to the dark grey 0x3B3B3BFF when its condition holds. It has no other branch, so when the condition becomes false the texture keeps the last grey tint. This widget is refreshed repeatedly, so the texture needs an explicit reset to Color.white in the else case. In the status-effect method, the early return handles two cases the same way: an empty effectName and one equal to mPrevStatusEffectName. The empty case is wrong. It leaves the old effect parented under mTrBattleStatus, and it leaves mPrevStatusEffectName set, so if the same effect comes back later it is wrongly skipped as unchanged.

I'll split the condition. When the name is empty, I clear mPrevStatusEffectName, destroy the children of mTrBattleStatus and return. The equal-name check stays as it is, so the existing rule of not respawning an unchanged effect still holds. A test should cover these transitions: effect, then none, then the same effect again. Children should be removed at the second step and respawned at the third. It should also check that the tint returns to white after the greyed state.